The test app can hang forever when the service disconnects it right after it joins. The disconnect arrives before the app is listening for it, so the process keeps spinning in its loop. The app should always exit cleanly when the service drops it.

Today Main connects through TestApp.Connect using the AppType parsed from args[0]. It optionally posts an SMarkerApi broadcast with CD_ACTIVE_FILE and the file name from args[1]. Only after that does it subscribe to router.OnDisconnect with a handler that calls Environment.Exit(0), and then it enters the endless WorkersQueue.update loop. If the service drops the app as soon as it has joined, the event can fire during Connect or the broadcast, before anyone is subscribed. The process then never exits. That is a race and it will show up as a flaky hang.

The fix is to register the handler before calling Connect. Adding a connected-state check after subscribing would still leave a window, so ordering is the simpler and complete answer. One edge case: if Connect fails and returns 2, the handler could also fire and exit with 0. I should probably check whether a failed Connect raises OnDisconnect. A test should pin down that a service which disconnects the app immediately after joining sees the process exit rather than hang.